The Ifc2x3 and Ifc4 instance classes for this structural surface action entity have no place to hold some of its own attributes. Both lack ProjectedOrTrue and GlobalOrLocal, and the Ifc4 class also lacks PredefinedType, which is a surface activity type. Because of this, models that use these attributes cannot be fully represented or written back out. Both schema versions should carry these attributes so that structural analysis data survives intact.

Right now, the Ifc2x3 instance stores the inherited attributes up to AppliedLoad, DestabilizingLoad and CausedBy, and then goes straight to the inverse sets starting with HasAssignments_Inverse. The Ifc4 instance stops at DestabilizingLoad before its inverse sets. Neither one has a field for the projected-or-true length flag or for the global-or-local coordinate choice. The Ifc4 one also has no predefined activity type. I'll add protected internal fields after the existing explicit attributes and before the inverse sets, so the declarations follow attribute order. Each field uses the enum type for its own schema: the Ifc2x3 enums for the Ifc2x3 class and the Ifc4 enums for the Ifc4 class.

The sibling curve and linear action classes are getting the same treatment, but their Ifc4 PredefinedType uses IfcStructuralCurveActivityTypeEnum. Here it has to be IfcStructuralSurfaceActivityTypeEnum, so I can't just copy those declarations as they are. The new fields start out null, which is how an unset optional attribute should look.

Fields alone are probably not enough. The getters, setters, name-based access and the step line read and write paths for these classes likely need to know about the new slots, and that still needs a look. A test should set each new attribute on both schema versions and confirm it round-trips with the right enum value. It should also confirm that leaving an attribute unset stays null rather than picking up a default.